In PointsGizmos.OnDrawGizmos, the local array that holds the results of GetComponentsInChildren is named "pancho", which says nothing about what it holds. It should have a descriptive name so the gizmo path-building code is easier to read and maintain, with no change in behavior.

OnDrawGizmos collects every Transform under this object with GetComponentsInChildren and allocates path with the same length. It then copies each entry into path at the same index, skipping the one equal to transform. The comment already says the object's own transform sits at index 0, so that slot of path stays null. The logic is fine. The problem is only the local name "pancho", whose meaning is unclear and which hides the fact that the array holds the child transforms.

I'm renaming it to "children" everywhere it is used: the declaration, the length used for the allocation, the loop bound, the comparison and the copy. I'm not taking this chance to compact path or remove the null slot. That would change what path holds and could affect code that reads it. Because the variable is local, nothing outside this method needs to change. A test or a visual check in the editor only has to confirm that the gizmo path draws exactly as before.